The test that starts a level from the menu builds its loading screen by hand. A menu test file already has its own private helper for the same screen, and the two setups can drift apart. Loading-screen construction should live in one shared test helper that every test uses, including a new save-and-load-from-menu test, so all tests get the same screen.

In `StartLevel_FromTheMenu_PersonTakesTheFirstTurnAndDisabledSeatsGo`, the menu is a bare "LoadSceneView" GameObject. Its `canvasGroup`, `percentLoaded` and `loadFill` are added as components directly on that same object. That is why this file imports `UI.Menu` and `UnityEngine.UI`. The menu test file has a private `LoadingScreen()` that does it differently. It builds the view closed through `View<LoadSceneView>(..., false)` and puts the text and image on children. So there are two versions of one screen, and a new test that loads a saved game from a registered "Menu" scene needs a third.

My plan is to move `LoadingScreen()` into `MenuSetup` as a public static method. I'll delete the private copy and call `MenuSetup.LoadingScreen()` here. After that, this file no longer needs the `UI.Menu` and `UnityEngine.UI` usings. One behaviour changes: the screen now starts closed and wakes when a load opens it. The level-start test should still see the person take the first turn and the disabled seats leave, so that is the assertion to recheck.